The running score is kept in a static field on Score with the cryptic name `i`. The new-game setup, collision scoring, save, load-slot and test code all read or write it, and the name says nothing about what it holds. Maintainers want the field to have a name that describes it as the score. Game behaviour, save data and the high-score handling should stay exactly as they are.

Score keeps the current score in `public static int i`. It is static so the value survives scene loads, and Update writes it into the text every frame. The four load-slot handlers copy `data.score` into `Score.i` before the playground loads. The new-game handler sets it to 0. Collisions add or subtract 100. The save code snapshots it into `playerdata`. In all of these places `i` reads like a loop counter. The fix is a plain rename to `score`, matching `data.score` in the save data, and not a wrapper property or a new accessor. Nothing about the value changes: it can still go below zero, and the high-score comparison against PlayerPrefs stays as it is.

Because the field is a public static, every reference has to move at the same time or the build breaks. That covers the four load handlers here, setplaytime, script's collision handler, the four Savegame slots, Score's own Update, and the tests. The serialized field `playerdata.score` is untouched, so existing save files should still load. The existing tests need their references updated and should then pin down the same things as before: new-game reset, ±100 per hit, and save/load round-trips for all four slots.